The vortex and pressured-explosion bubbles only pull in objects that carry their Rigidbody on the same object as the collider. A common setup puts the body on a parent and the collider on a child. That kind of object entering either bubble gets no pull, and the push probably throws an error because no Rigidbody is found on the collider's own object. Both effects should pull every physics body whose collider is inside them, wherever in its hierarchy the body sits. The tests should cover this case.

In the trigger handlers of VortexScript and PressuredExplosionScript, the pull takes the direction toward the centre and then calls other.gameObject.GetComponent<Rigidbody>() to apply an impulse of 2. The pressured script even has a comment saying the collider's object must carry the Rigidbody itself and not only a parent. So a child collider under a parent body gets a null lookup, and the body is never pulled. The fix is to use other.attachedRigidbody, which is the body the collider actually belongs to. Walking up with GetComponentInParent would also work, but it only repeats what the physics engine already knows. I'll drop the stale comment. The Player-tag skip and the direction math stay as they are.

The direction is still measured from the collider's transform, not from the body's. For a child collider the impulse therefore points from where the child sits, and I think that is right for a pull toward the centre. A static collider with no body would give a null attachedRigidbody. The fixed sphere in the vortex test has no body, so I need to check how the filter before the push handles that case, since it is unchanged here.

In the tests, a small helper builds a SphereCollider on a child, parents it under a "Body" object that gets a Rigidbody, and puts both in play. Both bubbles are at z 0, and the helper places the child at z -2. After the pop, the body's z velocity must be positive, meaning it was pulled toward the centre. This goes alongside the existing checks on the pulled cube and the player.